In the Dietario grid screen, the day's title label at the top cuts off long dates. On days with a long month name, such as 30 September 2026 reached with the next-day button, the year is lost. The full date should always be visible.

LblFecha is a DevExpress LabelControl at 122, 9 with a fixed Size of 238 by 30 and AutoSizeMode None. Its text is left-aligned and vertically centred. Because the width is fixed, any date string wider than 238 pixels in the label's font is clipped on the right. The year is at the end, so it is the part that disappears. Long month names like September, perhaps with a long weekday as well, probably cross that limit. I could widen the designer size, but a bigger fixed width is still a guess that depends on font and locale. Setting AutoSizeMode to Horizontal lets the label grow to fit its text and keeps the height the designer set. Word wrapping would change the layout. I still need to check that nothing sits to the right of the label that a wider title could overlap.

A test should open Frm_Dietario_Grid on 29 September 2026 and press BtMañana. It should then check that LblFecha's text ends in 2026. It should also check that the label is at least as wide as TextRenderer's measured width of that text.